When a player pays for a respin on the free spin wheel, the store takes the purchase but the wheel never spins again. A paid respin should spin the wheel once more with its bonus, and any chips in the product should still be credited at the shop tier multiplier.

At present ProcessPurchase looks up the product's chips with GetChips. If there are any, it credits them multiplied by the current shop tier's Multiplier through AddPlayerCoins, and then it notifies OnPurchaseSucceed listeners. It never checks which product was bought, so the respin product pays out its chips, if it has any, and does nothing else. I will read the product id once into a local. When it matches FreeSpinOverlay.RESPIN_PRODUCT_ID, I will set HasRespin on the FreeSpinOverlay instance and reopen the overlay so the wheel spins with its bonus. The chip crediting stays where it is, so a respin product that also carries chips still pays them.

I am doing this in ProcessPurchase rather than in an OnPurchaseSucceed listener so that the respin is set up before the purchase screens hear of it, the same order the chips follow. The test should press Collect, buy the respin with a paying test store, let the wheel run, press Collect again, and check that the coin gain is at least the spin reward plus the tier bonus.